Tweenie's code is hard to read because of cryptic local names. In makeTweenie, `lm` and `lt` are the created GameObject and component. In the cosine easing step, short-lived temporaries `cm` and `lm` feed outPos. Rename or inline these so the intent is obvious. Behaviour must stay exactly the same.

In makeTweenie, the present code creates a GameObject called `lm` and adds a Tweenie to it. It fetches that component back into `lt`, names the object "Tweener", and returns `lt`. The names say nothing about what the values are. I'll rename them to `tweenerObject` and `tweenie`. In the update path, `cm` holds Mathf.Cos(counter * Mathf.PI / 180). It is then scaled by initialDistance into a second `lm`, and that value is subtracted from endPos. These temporaries are each used once, so I'll fold them into a single expression for outPos.

The order of operations doesn't change. The multiply still happens before the subtraction, and the degree-to-radian factor stays as Mathf.PI/180. The Puff cleanup uses Mathf.Deg2Rad, but I'll leave the constant here as written to keep this purely a rename. This touches no public API, and the name "Tweener" is unchanged. A quick check would confirm that a tween still reaches endPos and that the instant path behaves the same.